The test kit's helpers fall short once the window spreads its buttons across separate pages. Clicking a button by its tag should work wherever the button lives, and should behave like a real click after the user opens that button's page. The reflection call helper should also accept null arguments, so a test can invoke an event handler such as OpenSel with a null sender. Without both, new file-browsing tests cannot drive the window.

Today `Call` finds a private method by matching each parameter type against `a.GetType()` of the argument. A null argument throws there, once a method's name and parameter count have matched. I use `a?.GetType()`, and `Fits.Equals` treats a null type as fitting any parameter. That is loose, because null would also "fit" a value-type parameter and Invoke would then pass that type's default value. It is acceptable here, since matching also checks the name and the parameter count. Passing explicit types would be the stricter route, but it would change every call site. The case that drives this is calling a handler such as OpenSel with a null sender and `EventArgs.Empty`.

`Click` today finds the button by tag across all controls and calls `PerformClick` directly. Buttons now sit in FlowLayoutPanels held in the window's private `sections` list, and only one page is visible at a time. PerformClick probably does nothing on a button that cannot be seen, so the click has to land on a visible button. Before clicking I find the index of the section that contains the button. When there is one, I call the private `ShowPage` with that index and pump events once. A button outside every section (index -1) is clicked as before. The other file's tests check this end to end: clicking download, the parent-folder button and open-folder must change the remote path and move the files, starting from the page the window shows when it opens.